An instrument definition whose file is given by a name that resolves through the user-file search, instead of a path that exists as written, is wrongly reported as missing. The sample-rate check also looks at the unresolved name. Instrument validation should use the file the resolver actually finds. Then valid instruments compile, and their sample rate is checked against the real file.

Right now the validator calls FindUserFile on inst.FileName, lower-cases the result into text, and then never uses it. The File.Exists check runs against inst.FileName as written, and so does the NY5FileConfig passed to VoiceEncodeManager.IsFileSupportResult. Any instrument that only exists at the resolved location therefore fails with E_InstrumentDefinitionFileNotExist. Even if it got past that, the encoding check would inspect the wrong path. The ToLower call probably doesn't matter on a case-insensitive filesystem, but it changes the path for no reason. I'll drop it so the resolved path is used exactly as returned.

I'll point both the existence check and the encoding check at the resolved path, and update the comment to match. I'm keeping the internal-instrument exemption, which compares inst.FileName with inst.InternalFileName. The error message still shows Path.GetFileName(inst.FileName) so users see the name they wrote. I still need to confirm what FindUserFile returns when nothing is found. If it returns null or an empty string, File.Exists reports false and the missing-file error fires, which is correct. A test should cover an instrument whose file is reachable only through the search, and also a truly missing file and a bad sample-rate WAV.